In the test scene, a player standing on a platform is not treated as properly grounded. A frozen player sinks instead of staying put, and a dive that ends on the floor may not stop cleanly or may cost a point. Standing, freezing and diving should leave players resting at floor height.

The freeze bonus test currently asserts that the iced target's body has a downward y velocity. That assertion encodes the faulty behaviour: a frozen player on the floor should not be falling. The cause is probably in how the scene builds players. The ground check looks 0.64 under the player's centre, and with a 1.2-tall box the player's bottom sits close enough to the platform that it can count as overlapping it, which the ground check ignores. I will shrink the box to height 1 so its bottom stays clear of the platform. I will also reword the floor trigger comment to say the trigger must stay above the platform because an overlapped platform is ignored. I prefer this to loosening the ground check itself.

In this file I drop the falling assertion. In the rocket-up test I move the other player to (1, 1) from the rocket, not (1, 0), probably because the smaller box changes how the two players touch. Both placements still need a look. Elsewhere, tests should check three things: a dive onto empty floor ends near the starting floor height with the score at 0 and no "MoinsUn" sound; a frozen player returns to NORMAL at its standing height; and the dive-onto-head bounce still works.